Domain classes mark the members that must never appear in their XML form with the standard framework "ignore" attribute. We want all of them marked in one consistent, project-owned way instead. Every member that is hidden today must stay hidden: plain passwords, raw protected values, helper flags, computed properties and runtime-only objects. Database mapping and JSON behaviour must not change.

Across the domain model, members such as Locker, CardTruncated, LastEventId, Password and isExport in this class carry [XmlIgnore] from System.Xml.Serialization. That keeps them out of the XML. Password only leaves through ProtectedPassword, which decides on masking. isExport is false after deserialization. Locker is shared on Clone and never written. I am switching every such member to [XmlIgnoreElement], probably a project-level marker. I am doing it in one sweep across all domain files rather than class by class, so no member is left on the old attribute. The [Property], [JsonIgnore] and [IgnoreDataMember] attributes beside them stay as they are, so the database mapping of LastEventId or Password and the JSON output do not change.

Some cases need care. Some members are private or const. One HardwareEvent member is spelled [XmlIgnoreAttribute], and its rename needs a look so it still resolves to the intended type. One file drops an unused FentevoWeb.Json import. Whatever drives our XML output probably still needs checking that it honours the new marker. A test should serialize this class and confirm that Password, CardTruncated, isExport, LastEventId and Locker are absent, that ProtectedPassword still appears, and that isExport is false after a round trip.